Server response handlers in the mount-item popup, and in many other screens, test the response state against a bare literal 1 to mean success. Success should be checked against one named result value shared across the client, so the meaning is clear and consistent everywhere.

In PopupAddMountItemUI, both the handler near line 343 and resulItemMount parse result["state"] with int.Parse on a string cast. They treat state 1 as success, then update the mount item list from "results". Any other state leaves the UI unchanged. The literal 1 is a magic number repeated across dozens of callbacks, such as CharacterSelectUI, PvpUI, FriendsUI and ExchangeUI. Nothing ties it to the server's result codes.

I'll compare against the OK member of SYDefine.eRESULT, cast to int, in every handler. I'm keeping the parsing as it is: int.Parse in most files, convertObjectToInt in a few. Behaviour must not move, so eRESULT.OK has to equal 1, and I still need to confirm that value. The comments that say "state 1" become slightly stale but remain accurate. A test should check that a response with state "1" still updates the list and that other states still do nothing.